In the availability list, rows behave wrongly after scrolling. A row that once showed an all-day slot and is later reused for a timed slot still hides its start time, end time and label. Tapping a reused row also raises the tap event several times, once for each time the row has been reused. Each row should show its own times, and one tap should report exactly one event for the slot that row currently shows.

GetView reuses convertView when one is passed. In the all-day branch it hides txtVonTimeSpan, txtBisTimeSpan and txtVonLabel. The timed branch only hides txtUnkownDisplayText and sets the text, so a recycled row stays without its times. The fix is to set all three back to Visible in that branch. That way each branch fully sets the visibility it needs, whatever the view held before. The tap problem has a different cause. Every GetView call adds another lambda to view.Click and imgClock.Click, so recycled views pile up handlers, and each handler captures an old position. I could unsubscribe first, but anonymous lambdas cannot be removed without storing them somewhere. So I'll subscribe only when convertView is null and store the current position in view.Tag. The handlers then read (int)view.Tag when a tap happens, so they always resolve the slot shown now.

ItemTapped must still be set, or a tap throws; I'm not changing that. A test should recycle a row from all-day to timed and check that the time fields are visible. It should also check that a tap after several rebinds fires ItemTapped once, with the current item.